PromptRange in App.Widgets calls EnableWindow from user32 unconditionally to unfreeze Excel's window while the settings dialog asks for a range. On a non-Windows host that call cannot work, so the range prompt breaks there. The range prompt should still work off Windows, and Windows behaviour should stay as it is.

Right now PromptRange takes Excel's window handle and calls EnableWindow(hwnd, true) before asking Excel for a type-8 range. That lets the user click cells while the settings dialog is open. The finally block calls EnableWindow(hwnd, false) to disable the window again. Both are P/Invoke calls into user32, which is only there on Windows. Elsewhere, for example in a test host that drives Excel interop, they probably fail before the prompt is reached, or in the finally.

I check Environment.OSVersion.Platform against PlatformID.Win32NT once and keep the result in a local. Both the enable and the disable calls run only when it is true, so they can never get out of step. Catching the load failure instead would hide real errors, and it would leave the enable and disable paths to fail independently. Nothing changes on Windows. A test should prompt for a range off Windows without the EnableWindow calls failing, and it should get the cell text back or null on cancel.